Combinat needs a play screen where a player presses a piece, drags it, sees the cells it may reach with a preview of the result, and watches the computer's moves replayed one by one. The shared game UI handler contract has no way to do any of this. RPG must keep building against whatever the contract becomes.

RpgUIHandler implements IGameUIHandler, which today covers only the drag positions (StartPos, StartGrid, CurrentGrid) plus PassMove and SetupReplayData. Combinat's handler needs a press-to-start-drag step, a step that follows the dragged piece across the screen, and a queue of replay moves still to be shown. So the interface is growing to include HandleStartDrag, HandleMove and a read-only MovesBeingShown list. Every implementer has to pick these up, and RpgUIHandler is one of them.

For RPG I give the two handlers empty virtual bodies. That keeps current behaviour unchanged, and a subclass can still override them later. MovesBeingShown gets a private setter and starts as an empty list in a new constructor. RPG has no moves to replay, so callers checking Count get zero and never a null. Other implementers of the interface probably need the same additions, which I still need to check. A test should confirm that a fresh RpgUIHandler reports an empty, non-null MovesBeingShown, and that both handlers accept null arguments without throwing.